Every form in the terminal server picks its border weight from a long list of overlapping style names. Some mean nearly the same thing, and some describe how the border is drawn rather than how heavy it looks. Two forms that want the same visual result often use different names, so it is hard to know which one to choose, and layouts look inconsistent. There should be just two border weights, thin and thick, used the same way on every form. Each control should keep the look it has today.

Right now this file draws its borders with two of the older style names. The small summary labels use `BorderStyles.Single`: `lblItemQty1/2`, `lblTotal1/2` and `lblGuests1/2`, all white labels placed at rows 141 and 301. The `lblMessage` header, the `lbList` list box and the `ChoiceGridForm` itself use `BorderStyles.Double`. Other forms in the project use yet more names for the same two ideas. I find `Thickness1`, `Thickness3`, `ThinGrid`, `HardGrid`, `Normal`, `Normal2` and `Flat`. The enum has grown by accretion, and each form author reached for whichever member seemed closest.

The real need is two weights. One is a light outline for fields, tabs and small value boxes. The other is a heavier frame for message headers, lists and whole-form outlines. I am collapsing the vocabulary to `BorderThin` and `BorderThick`. Every call site moves to one of them according to the weight it was trying to express, not the old rendering technique. In this file that mapping is direct. `Single` becomes thin, and `Double` becomes thick, which keeps the heavier frame on the message label, the list and the form border.

I considered keeping the old names as aliases or marking them obsolete. That would avoid touching every form. But it would leave the ambiguity in place, and new code would keep choosing among synonyms. A clean rename forces each site to be reviewed once, and it lets the compiler find any site I miss. That only works if the old members stop existing, so I would rather remove them outright.

The risky part is the places where the old names did not map one-to-one. `HardGrid` and `Normal2` become thick. `ThinGrid`, `Normal`, `Flat` and `Thickness1` become thin. `Thickness3` also becomes thick. So `Double` and `Thickness3`, which may have drawn at different widths, will now look the same, and the same goes for the various thin variants. I accept that, because uniformity is the point. Still, I need to check that forms such as the confirm-preparation form, where buttons and the list move from `ThinGrid` to thin, still look right. Tabs that switch from `HardGrid` to thick need the same check, since they sit beside thin tabs on other forms.

Beyond the form files, the enum definition and the code that draws borders must be reduced to the two members. The drawing code has to handle both, with a sensible default for anything unexpected. The border style probably travels from server to terminal as part of the control description. If it is sent as a numeric enum value, the ordinals change, so both sides must be rebuilt together. Any stored or serialized layouts that keep the old values would also need a look.

For tests, I want these pinned down:
- Each member of this form's summary-label group reports `BorderThin`.
- `lblMessage`, `lbList` and the `ChoiceGridForm` report `BorderThick`.
- The enum exposes exactly two members.
- A value sent from the server arrives at the terminal as the same weight.
- The renderer draws the thick border visibly heavier than the thin one.